Our configuration tests lean on instance data (an instance ID, key and access code) that is committed inside the sample SilverApplication.xml. That sample should not ship instance values at all, and the tests should not depend on fixed literals. We want each test that needs instance data to give its copy of the sample its own values, and the suite to cover the shipped file having no instance info. Separately, re-synchronizing settings after a maintenance message, the show-all-solutions flag or the access code is deleted from disk keeps the old values. They should return to their defaults.

Today the write tests call Sample.CopyApp and then use literal instance values such as the "0b7c2f9e-1111-…" ID, "key-1" and "code-1" because the sample file carries them. EncodesInstanceDataOnceAndStillLoadsIt checks that the ID string disappears from the file after encoding. RefusesAWrongOrMissingAccessCodeAndLogsWhy works against those same literals. Once the sample no longer contains instance data, all of this breaks, and fixed literals are a poor thing to keep in a shared fixture anyway.

I want per-test random values: an id from a Guid, and a key and code from Guid "N" strings, held as readonly fields on ApplicationWriteTests. A private CopyAppWithInstance copies the sample and sets instanceID, instanceKey and accessCode on the root element. RecordsAMissingFileOrVersionInsteadOfThrowing already loads, edits and saves the root element by hand to drop the version attribute. That pattern now repeats in several places, so I'm moving it into the Sample helpers as a small load-edit-save function taking an action on the root XmlElement, and using it everywhere. I considered putting a second sample file with instance data next to the first, but that brings the fixed literals back. Editing a copy keeps one fixture and makes each test's input visible where it is used.

The synchronize gap is in how settings are reset before they are read. The defaults block clears version, maintenanceMode, instanceKey and others, but not maintenanceMessage, showAllSolutions or accessCode. If those attributes vanish from disk, SynchronizeApplication(ApplicationParts.Settings) probably keeps the stale values. I'll add those three to the reset so a missing attribute means the default: an empty string, false, and an empty string.

WritesSettingsBackAndSynchronizesEditsFromDisk then gets instance data, a maintenance message and showAllSolutions set before loading. After the version change, it removes accessCode, maintenanceMessage and showAllSolutions from disk and synchronizes. The test should pin down that MaintenanceMessage is "" and ShowAllSolutions is false. It should also check that the cleared access code really took effect. A subsequent UpdatePermission with a wrong key should log the instance-key mismatch as the last message, and no message should mention AccessCode.

For the encoding test, the old assertion only looked for a fragment of the ID. I'll assert that none of the three random values appears in the saved text. On reload, Errors must be empty and InstanceID and InstanceKey must come back as the plain originals, which is the real round-trip claim. The permission call there only needs to show that a wrong key is still reported with the expected message. The test name changes to say it reloads the data plain.

The refusal test gains the shipped case. A configuration built from an untouched copy must refuse and log exactly one error: "The Application File does not contain the necessary Instance Info". The wrong-code, missing-code and wrong-key cases keep their existing message expectations, now against the random values. I'm renaming the misleadingly named "right" log to wrongKey. UseSilverCentralConnectionString should stay false. The solution-side theme-name handling changes alongside this, but it is covered by its own tests and doesn't touch this file.